A few spots in the upload view's code-behind carry small bits of clutter that make it noisier to read: a temporary variable used only to copy the chosen file name into the text box, a redundant cast when setting the progress bar value, and a local that is built only to be returned from the HTTP client factory. Tidy these up without changing behaviour.

Today the file-dialog handler stores openFileDialog.FileName in strFilepath and then assigns that to UploadFileName.Text. The progress handler writes (double)e.ProgressPercentage into progressBar1.Value. CreateHttpClient builds a new HttpClient with its BaseAddress (the TaskServices URL from _user.TenantInfo) and default request headers, stores it in client, and then returns client. None of these intermediate steps does any work, so each can collapse into a direct assignment or a direct return of the object initializer.

The one point I need to be sure of is the cast. It is only redundant if ProgressPercentage is already a double, or converts to one implicitly. Its "0.#" formatting on the line above suggests a floating-point value, but I'll confirm the type in the BlobTransfer event args. If it turns out to be a decimal, dropping the cast would not compile. The initializer contents in CreateHttpClient stay exactly as they are. No tests need to change because behaviour is identical; a clean build is the real check.